The installer still passes the old version description into its installation routines. Installing and copying module folders for a Revit version should work from the new version information the rest of the installer now uses. Otherwise the two no longer fit together.

Right now `Installation` and `OrdnerKopieren` take a `Version` and read `version.RevitVersion` to build the config folder path under `Konfig.InstallationsRootOrdner`, along with `Modules.xml` in it. The version data is moving to a new type. Another part of the installer now also pulls in `System.IO.Compression`, so the version handling is probably changing to cover archive-based packages. A plain `Version` name also risks being confused with `System.Version` wherever `System` is imported. I could keep the old class and convert between the two at each call. That would leave two parallel descriptions of the same thing, so I'd rather have both routines take the new type directly.

The new type has to expose `RevitVersion` and any other members `OrdnerKopieren` reads. Every caller of these two methods needs updating, and those still need a look. A test should pin down that `Installation` still resolves the config folder and `Modules.xml` from the Revit version exactly as before, and that module folders still land in the right place.